After resetting a special weapon's upgrades, an already-loaded SpecialWeaponDetails instance keeps returning and upgrading from its old cached levels, even though the saved levels are now zero. A reset should take effect immediately on that same instance, so the game shows the reset levels and upgrades start again from zero.

Right now RefreshValues loads the saved indices only once per instance, guarded by m_refreshed, and then returns early on every later call. ResetValues writes 0 to the saved keys built from UnitType.ToString() (damage, radius, time and the rest), but it never touches m_refreshed or the cached indices. So an instance that has already refreshed goes on serving the old levels until a new instance is created. That is the bug. The existing comment even states this behaviour openly.

The simplest fix is to clear m_refreshed at the start of ResetValues. The next read or upgrade then goes through RefreshValues again and picks up the zeroed values. I could zero each cached index by hand instead, but then I would have a second list of fields to keep in step with the keys. I am doing the same thing in HelicopterDetails so both classes behave alike. I will update the comments in both methods too.

A test should refresh an instance, upgrade it, call ResetValues, and then check that a read returns level 0 and that the next upgrade starts from 0. This depends on RefreshValues being called on those read and upgrade paths, which still needs a look.